The tab manager is hard to read in a few spots because of cryptic local and method names. In the marker-positioning code, the previous tab's button sits in a variable called `otherB`. The private helper that shifts a tab's anchors is called `SetTabAOffset`, where the "A" means nothing to a newcomer. One easing helper also stores its result in a temporary variable and returns it on the next line. I want these names to say what they hold or do, and that small redundancy tidied away. Behaviour must stay exactly the same. The point is only to make the transition code easier to follow and maintain.

Right now, when the selection marker moves, the code takes the previously active tab's button, or null when there is no last tab, and puts it in `otherB`. When that button exists, it works out the direction from it to the new button and eases the marker onto the new button. "Other" hides the fact that this is the button we are coming from. `lastButton` matches the `lastTab` it is taken from and makes the direction calculation read naturally. The anchor helper's doc comment already says it shifts anchors, either from the tab's recorded anchors or from full stretch. So `SetTabAnchorOffset` states its purpose, where the "A" in `SetTabAOffset` tells a reader nothing.

The rename of the method has to reach its call site in the per-tab update, where it is passed `activation * slide`. It also has to reach the comment in `NotifyTransitionBegin` that explains why `RTInfo` is captured once, before the page moves. Otherwise that comment points at a name that no longer exists. The method is private, so code outside this class should not call it, but I still want a project-wide search for the old name. That covers reflection, string lookups and comments elsewhere. The transition-progress helper builds `Mathf.Clamp01(inTimer + outTimer)` into `result` and returns it straight away. Returning the expression directly does the same thing with one less line.

None of this changes logic: same null checks, same easing arguments, same clamp. I would rather not also rework the easing or anchor maths in the same change, so that a review stays pure renaming. No new test is strictly needed. Any existing coverage of tab transitions, such as the marker position partway through the ease and the anchor offsets during a slide, should pass unchanged, and a clean compile confirms every reference was updated.